A property's index declarations (from its indexNames and isIndex attributes) are exposed through the persistence layer's database index type. This mixes model-level declarations with schema objects and forces model code to reach into the persistence namespace. I want a model-level type for "this property belongs to index X at position N" that keeps today's names, positions and isIndex behaviour.

Today the Indexes getter on Property walks the _indices dictionary and builds an array of the persistence Index type. Each position is read from the entry value, and a missing or non-numeric position falls back to 0. Each entry's IsTrue is set from the isIndex attribute. The name getter calls Index.GetNameFromProperty when isIndex is true. Another model file has to spell out GalreTo.Model.Persistence.Index to iterate these.

I plan to introduce a sealed model class with Name, Position, PersistenceName (initially the name) and IsTrue, plus a static GetNameFromProperty. That method joins the entity's persistence name, the project's table identifier separator and the property's persistence name. It returns just the property's persistence name when the entity has none, and uses '_' when there is no project. ToString leaves out a zero position, which matches how the serialiser joins entries with ";". I prefer this to keeping the persistence type, because the declaration is not a schema object; the entity code that groups properties by index name only needs Name.

In the same file, the type-parsing helper called from the model getter now goes by ComputeTypeCache. I update that call and keep its ref and out arguments unchanged. Tests should pin down the parsed names and positions, including the non-numeric fallback to 0. They should also cover IsTrue following isIndex, the default name format with and without an entity or project, and ToString omitting position 0.